Several hero tests build an enemy attack hitbox by hand. Each one creates a GameObject on layer 22, parents it to the enemy, places it, adds a trigger BoxCollider2D and adds a DamageHero. The block is copied in at least three places in the test code, across more than one test file. The copies have already started to differ: the clash test sets a collider size and the backstep tests do not. I want one shared way to spawn an enemy attack at a given position and size, so the tests stay consistent and new tests don't copy the setup again.

Right now the backstep dodge test, the slash-clash test, and a similar backstep test in another test file each build the attack inline. The steps are the same every time: a new "Attack" object on layer 22, SetParent on the enemy with worldPositionStays false, set the world position, add a trigger BoxCollider2D, add DamageHero. Only the clash test sets the collider size (1.5 by 1) and canClashTink. The backstep tests leave the collider at its default size.

I'll add an internal static helper next to the existing enemy factory. It takes the enemy, a world position and a size, and returns the DamageHero. Returning the component rather than the GameObject suits the clash loop, because it can set canClashTink directly. Callers that want the object can take .gameObject. The helper must be internal, not private, because the other test file calls it too. That file probably resolves it through a static import or shared base class, which I still need to confirm compiles.

In the backstep tests I pass Vector2.one so the collider keeps a 1 by 1 size. I'm assuming that matches BoxCollider2D's default size, so those tests should behave as before. One catch is in the clash loop: once attack is a DamageHero, Object.DestroyImmediate(attack) would remove only the component and leave the trigger collider behind. The next loop iteration, or the hero, could then still touch that leftover collider. So the call has to change to attack.gameObject. The other file already keeps the GameObject, so its destroy call stays as it is.

No new assertions are needed. The existing ones should keep passing: timescale drops below 0.5 inside the dodge window, and health is unchanged only when canClash is true. That is what checks the refactor kept behaviour the same.